The screen dump that describes open dialogs works out each dialog's visible buttons through two small private helpers that only pass through to the dialog's own button-text lookup. This indirection adds noise and an extra filtered enumeration for every button. The aim is simpler, more direct code, with the dump output kept exactly as it is today.

Right now, for each open dialog, Screen() loops over Positive, Negative and Neutral. For each type it calls Buttons(d), which builds a fresh array of all three types and filters it by calling ButtonText(d, b). Then it checks Contains(b) and calls ButtonText again to print the label. ButtonText only forwards to d.ButtonText(b). A non-null text from the dialog already answers the question "does this button exist?", so the filtered collection does nothing the direct check can't. It also calls the lookup several times per button.

I'll test d.ButtonText(b) != null inline and print that same value, then delete both helpers. The loop order and the line format ("    button " + lowercase type + ": " + text) stay as they are, so output order and content don't change. A dialog with no buttons still prints no button lines. If other code calls Buttons or ButtonText it would break, so I'll search for other uses before deleting them. A test should check that a dialog with, say, only positive and neutral buttons gives exactly those two lines, in that order.